The Antarctic animation handler no longer matches the player it sits on. It reads crawl state, the held item and the player's speed through members that the player no longer exposes, so it can't drive the animator or the footsteps. When a player crawls, the animator's crawl parameter should be set each frame and the crouched footstep sounds should play. Otherwise walking sounds should play. With nothing in hand and almost no speed, the steps should shuffle. Without this, crawling players animate and sound as if they were walking.

Today the handler takes its crawl state from `playerAntarctic.AnimationData.isCrawling`. It checks `Movement.CurrentLocomotion.ShouldBlockCrawling()` before picking crawl footsteps, looks at `ItemManager.CurrentItem` for the held item, and reads speed from `AnimationData.Clipping.velocity`. It also gets its typed player from `base.playerAntarctic` and writes the animator flag through `animator.SetBool` with a string name. None of this lines up with the player API it now has to work against. The root cause is that the handler was written for a different player shape: it should ask the player's controller for `IsCrawling`, ask the inventory for `SelectedItem`, and use the player's own `Velocity`.

I'll get the typed player by casting `player` to `PlayerAntarctic`. I'll add the `IntPtr` constructor that passes the pointer to the base, since the base class takes one. `UpdateAnimatorValues` becomes a public override, probably to match how the base declares it. The crawl flag goes through `Animator.SetBool` with `Animator.StringToHash(crawlingParameterName)`, because the hashed overload is the one available. The footstep enum values become `Crouch` and `Walk`. `ShouldUpdateBodyRotation` keeps its rule (base rules or crawling) but reads the controller's flag.

I'm dropping the locomotion-blocks-crawling check. I expect the controller's `IsCrawling` already reflects whether crawling is possible, but that still needs a look. The shuffle rule is unchanged: no selected item and squared speed at or below 0.1.

The test should build a player with the Antarctic controller and a ground check, spawn it, and then check the following:
- With no crawl and no movement, footsteps are `Walk` and shuffling is true.
- It stubs the native `StringToHash`, `SetBool` and `get_IsCrawling`, runs a couple of frames without crawling and a couple with it, and expects `SetBool` for "Crawling" to record false, false, true, true.
- While crawling, footsteps are `Crouch`.